In the define-filter wizard stage, a sync definition that already holds a search filter (predicates or keywords) is not counted as having criteria when it is opened. The stage stays incomplete until the user edits something. Loading an existing definition with a filter should mark the stage complete straight away.

Right now `FilterDefined` on the `StageDefineFilter` model is only set inside `uiToModel`, after `base.uiToModel()` succeeds. It is computed from the sync definition's `GetQuery()` as true when there are predicates or non-blank keywords. When the stage first populates its UI from a definition that already carries a query, nothing recomputes the flag. It stays at whatever it was before, probably false, so completion is judged wrong until the user triggers `uiToModel`.

I'll move the computation into a private helper and call it from an override of `modelToUI` as well, after `base.modelToUI()`. I don't want to copy the expression twice. `uiToModel` keeps its rule of only updating when `isOkay` holds. The override relies on `SyncDefinition` and its query being valid at `modelToUI` time, which needs a look. A test should load a definition with keywords only, then one with predicates only, and check that `FilterDefined` is true without any UI input. An empty query should leave it false.